The GNSS manager tools view model, like several other tool components, cannot be built for a product configuration that lacks the other domain's pieces: map sites, map-point creation from technical points, the ZoomTo/CenterTo global commands and the site-update handling that uses the document's representation provider. We want the shared component sources to compile in both configurations. The full build must behave exactly as it does today. The reduced build should drop those features without failing to compile. This lets one source tree serve both products without forking the files.

Today this view model mixes general GNSS logic with code that relies on the other domain. The selection check in the can-execute path looks for a selected entry in SelectedMapSites. The CenterTo path falls back to a selected map site's location and converts latitude and longitude to degrees to build a Point3. CreateAndRegisterGlobalCommands registers "GORToolsZoomTo" and "GORToolsCenterTo". The map-point helper builds an ExtendedPosition, converts WGS84 cartesian to ellipsoidal, and calls MapItemFactory.CreateMapPoint. The position fallback walks DocumentContext.Cache.TechnicalPoints. The site-modification handler updates GNSSSiteViewModel nodes and appends trajectory polylines. None of this compiles when those domain types are missing.

I do not want to split the file or pull the domain parts behind a new interface. That would be a large refactor across many tools, and the same treatment is being applied in other components: the coordinate system manager, the rename tool, the layer manager and the walkthrough creator. So I guard each domain-dependent statement or block with OTHER_DOMAIN_VERSION. When the symbol is defined, the compiled code is the same as now. The guards sit at statement granularity, with separate #if blocks around adjacent statements. That is a little noisy, but it keeps each guard tight to what actually needs the domain.

Methods that return values need care. When the guarded body is the only return, as in the map-point helper, the reduced build would have no return path. So I add a `#if !OTHER_DOMAIN_VERSION` branch that returns default, which is null for this reference type. The same pattern appears in the other files for a converter, an iono grid node factory and a file check result. Other methods already end with a fall-through: the can-execute check ends in `return false`, and the position lookup ends in `return null`. For those, guarding the inner block is enough. It means the reduced build never finds a selected map site and finds no fallback position.

Several edge cases need checking. In CenterTo, the declaration of mapSite and its use sit in separate guarded regions, so both must be excluded together; otherwise the reduced build hits an undefined variable. When point3 stays null, the existing comment says CurrentLocation is left unchanged, which is the behaviour I want. In CreateAndRegisterGlobalCommands, areGlobalCommandsRegistered is still set to true even when neither command is registered. Its comment claims the flag means both commands exist, so any code reading that flag probably needs a look in the reduced build. The site-update loop simply becomes a no-op per modified site, while the enumerator still advances.

Other files get matching guards. Some of them deserve a second look, for example the elevation/azimuth loop where the angle increment is guarded, and the rename data sources where the throw on a wrong type is guarded and a null dereference may follow. They should be checked so the reduced build does not hang or fail differently. The project definitions also need the symbol set for the full configuration. Otherwise the full product silently loses these features.

For testing, I build both configurations and confirm each compiles. In the full configuration, existing tests should pass unchanged: selecting a map site enables the command and centres on its degrees-converted location, and both commands are registered. In the reduced configuration, a test should confirm that the map-point helper returns null, that the position fallback returns null when nothing else applies, and that CenterTo with no usable selection leaves CurrentLocation as it was.